Jump presses are sometimes ignored: a tap of Space or the Up arrow can fail to make the player jump, depending on frame timing. Also, after jumping off a moving platform the player keeps being carried along with it instead of rising freely. Jumps should register reliably on every press, and a jump should leave the mover behind. The tests should cover both.

The jump branch in PlayerController calls Input.GetKeyDown(KeyCode.UpArrow) or Input.GetKeyDown(KeyCode.Space) inside what is probably the physics step. Unity only reports GetKeyDown for the one rendered frame where the key goes down. If no physics step runs in that frame, the press is lost. My fix reads the key in Update and stores it in a jumpPressed flag. The physics code then uses the flag and clears it once it has run. This seems better than moving the whole movement block into Update, because the velocity changes still happen in the physics step. The catch is that a jump now starts one step later than the press. So in JumpFromTheGroundAndASecondJumpOnlyInTheClouds, the expected velocities after each hold become 7 - 9.81 * (t - Time.deltaTime), and I'll add a comment there explaining why.

For the mover problem, followMover and followCircle are probably only cleared in certain places, so they stay set after a jump. Clearing both in OnCollisionExit2D, for objects tagged Mover or CircleMover, detaches the player as soon as contact ends. The new test records x, taps UpArrow for 0.02s, and waits 0.6s. It then asserts that y is above 2 and that x has moved less than 0.1. Separately, the cat's trigger gets a guard so it does not fire again while a Jumped call is still pending.